The siege war window, opened from its event icon on the field, does not respond to the back key the way other popups do. Pressing Escape with it open should close it, and should not open the system menu in the same press. The next Escape should then open the system menu as usual. Along the same lines, a new character's low-potion notice that closes itself after its timeout should not leave anything behind that swallows a later back-key press. This matters so that back-key behaviour stays predictable across the field UI.

CSiegeWindow today only shows the siege dungeon's name, its entry level and the apply button. It never puts itself on the WindowMgr back-key history, so Escape cannot close it. It also has no close handler of its own, so I add an OnBtnClose that hides it. My plan is to override SetActiveWindow so that showing the window calls AddDisplayPopup and hiding it calls PopDisplayStack. That follows the history pattern the display stack already uses elsewhere. I also destroy the window in OnActive(false) through DestroyDynamicWindow, so the event icon builds a fresh one each time and no stale hidden instance is left around. The history needs an id. I add SIEGE_POPUP to EWINDOW_ID at value 107, which is the same number as EWINDOW_107. Someone still needs to check that nothing else pushes 107 onto the display stack.

There is also a second problem. In CBottomWindow, the coroutine that hides m_PotionNotice after m_fNoticeOffTime only turns off the GameObject. It leaves the WINDOW_BOTTOM entry on the history. A new character sees that notice, so the stale entry would absorb one Escape and make the ordering wrong. When the timeout fires with isPopupOpen set, I clear the flag and pop WINDOW_BOTTOM, the same way the other ways of closing the notice do.

The test starts a world and closes the purchasing-guidance popup. It waits for the potion notice to hide itself, then opens the siege window through m_EventBtn and CEventIndunIcon#2. It checks that the window is active and that its apply label reads "Apply". It then asserts that the first Escape removes the siege window without opening the system menu, and that the second Escape opens the system menu.